Several dialog code-behind files carry misleading identifier names. Examples include a method named as if it were a button-bar event handler, a Loaded handler named after a different dialog, a loop counter misspelled as "Ink", and a flag called isLatest that actually means an unavailable version exists. Rename them to say what they do, with no change in behaviour, so the code is easier to follow.

In this file the method that resets autoEvent and walks FindScannerDataBINDER.OnlineScannerList to upload configuration one scanner at a time is named ucFindScannerMultiButtonBar_LoadConfiguration. That name makes it look like an event handler wired to a user control. It is really a plain method. It is called directly from the two places that set FindScannerDataBINDER.FileName and Mode to FindScannerToLoad, and it is re-dispatched through the OnLoadConfiguration delegate at SystemIdle priority when there are more scanners to go. I'm renaming it to LoadConfiguration and updating those three call sites. Because the delegate cast takes a method group, the rename carries through with no signature change. I should probably search for any other reference, such as XAML or reflection, though none is likely for a private method.

The sibling files get the same treatment. FindScannerSelectConnection_Loaded becomes FindStagingFlashDriveConfig_Loaded. intVisitedInk becomes intVisitedIndex. TempDialog2_UpdateAnother becomes FindScannerFirmwareSingleFound_UpdateAnother. isLatest becomes hasUnavailableVersion. Since nothing should change at runtime, the test is simply that the project builds. Existing behaviour also has to hold: batch upload still proceeds scanner by scanner, and the version list still expands when a version is unavailable.